The MBP-1 notice screen reads the "date interest changed" column of the grid using whatever culture the machine runs under. Our users are in India and type dates day first, such as 15/06/2014. On a machine set to a month-first culture, such a date either fails to save or is stored with day and month swapped. The date should always be read day first, as users write it, whatever the machine's regional settings, so that saved notices carry the date the user meant.

In AddFormMBP1List, each grid row's column 3 goes through CDate and then through UtilHelper.DateToNumber before it is stored as DateIntrstChanged. CDate parses with the current thread culture. For "15/06/2014" under a month-first culture there is no month 15, so the save throws. A date like 05/06/2014 parses without error but becomes 6 May. The grid cell holds display text, so nothing upstream fixes the order.

I want to convert the cell with an explicit en-IN CultureInfo, using Convert.ToDateTime with that provider. I prefer this to ParseExact with "dd/MM/yyyy" because the culture-aware parse still accepts the other forms users or older rows might hold, such as "01-Apr-2023". If a cell already holds a DateTime, it passes through unchanged. I also prefer it to changing the thread's culture, which would affect every other screen in the application. Every row still needs a parseable date in column 3. I also want to reword the summary so it says the date is read day first rather than parsed with CDate.

The test should type a day-first date whose day cannot be a month, 15/06/2014. It should save through the real flow and check that tbl_FormMBP1.DateIntrstChanged holds "20140615". That pins both that the save succeeds and that day and month are not swapped. Alongside this, the test opens the screen the way the MDI launcher does. It reopens the saved notice through frm_FormMBP1_NewOrUpdate, whose table names and members are being corrected at the same time.